The rail component has some code that is harder to read than it needs to be. The default spawn-blocking layer mask is a bare bitwise number, and it is unclear which layers it covers. A few methods also store a value in a local variable only to test or return it on the next line, and the overlap check casts the mask to int for no reason. I want these spots tidied so the intent is obvious, with no change to spawn blocking, signal detection, shift-flip handling or the speed-rail multiplier.

Today `m_spawnBlockMask` defaults to `~4`, which sets every layer bit except bit 2. As far as I know, Unity's layer 2 is Ignore Raycast and `Physics.DefaultRaycastLayers` is defined as everything except that layer, so the named constant should give the same bits. Using it says what the default means instead of leaving a reader to decode the number. I still need to confirm that the value stays exactly the same. Also, the field is serialized, so components already placed in scenes or prefabs keep whatever value they stored. Only new instances, or ones reset to defaults, pick up the initializer, and those get the same mask either way.

The other edits are about readability. `signalReceiver` in the rail-type check and `shift` in the interact path are each assigned and then tested only once, so I can call `GetSignalStopReceiverOverride()` and `IsShiftHeld()` directly inside the `if`. Each is still called exactly once, so there are no repeated side effects. In `GetSpeedMultiplier`, `configuredMultiplier` is returned straight away, so the conditional expression can be returned on its own. The early return of 1.0 for non-speed rails and the clamp to 0.01 with a fallback of 1.75 stay as they are. In the overlap check, `Physics.OverlapBoxNonAlloc` takes an int mask and `LayerMask` converts to int implicitly, so the `(int)` cast does nothing and can go.

I am not changing behavior anywhere, so a test should check equivalence. A freshly created component's `m_spawnBlockMask.value` should equal `~4`. Spawn blocking should still ignore colliders on layer 2 and hit colliders on other layers. `GetSpeedMultiplier` should return the same values with `BCSConfig` initialized and uninitialized.